Getter constructors and query-builder calls use inconsistent named arguments. They variously say alias, parentGetterAlias, joinType, leftJoin, joinCriteria and selectClause for the same concepts. Call sites should use one consistent set of parameter names so the getters read uniformly and keep compiling as the base signatures settle.

This getter builds two WcfToolsParentChildGetter instances, one for rows where the tool is the child and one for rows where it is the parent. It passes their aliases with the named argument alias. It also lazily creates a WcfMasterToolGetter with joinType: null and parentGetterAlias: Alias. Elsewhere the base AbstractGetter constructor takes inheritedAlias and leftJoinToParent. Those names are becoming the shared vocabulary, and BasicQueryBuilder calls are moving to joinToParent and selects. The old names at these call sites probably no longer match the constructors, so named arguments would fail to bind.

I rename alias to inheritedAlias for both parent/child getters. For the master tool getter I pass inheritedAlias: Alias, and its null second argument becomes udfCache: null. I should check that WcfMasterToolGetter's signature really exposes udfCache in that slot, and that no other positional callers shift. The values and the ChildID/ParentID/MasterToolID join predicates stay identical. A test should check that the generated SQL and aliases for the parent, child and master-tool joins are unchanged.